When the mail provider sends on a separate thread (Synchronizer on), a failed send such as an unreachable SMTP server is only logged, and the caller sees success. Callers need the failure to surface as an exception, as it already does when Synchronizer is off.

In SendMail, the Synchronizer path starts the send on a worker thread and polls until it finishes. The worker stores any exception in _async_Exception, and afterwards the code calls Log.Error with it and simply returns. The non-synchronized path lets the exception reach the caller directly. So the same failure behaves differently depending on a setting, and in the synchronized case the error is swallowed. I'll keep the logging and then rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw(). That way the original type and the worker's stack trace are kept. A plain "throw _async_Exception" would reset the trace, and wrapping it in a new exception would change the type callers see. The comment above the method also needs updating.

For the test, I'll bind a TcpListener to port 0 to get a free port, then stop it so nothing is listening. The test then constructs MailProvider with settings pointing at 127.0.0.1 on that port and asserts that SendMail throws. I use ThrowsAny<Exception> because the exact socket or SMTP exception type probably varies. Whether these settings actually take the synchronized path still needs a look.